Many lookups call DBFunc.GetDataTable and DBFunc.GetDataTableCalc with bare integer query numbers such as 3, 10 or 42. A reader cannot tell which query runs, and a wrong number fails only at runtime by returning the wrong table. Each call site should say which query it means, and the queries must behave exactly as they do now.

In this file, the motor-type lookup passes 3 to GetDataTable with ID_LANGUAGE and NAME_GRP_MOTOR. It takes the first row when several rows match. The posture-name lookup passes 10 to GetDataTableCalc with ID_LANGUAGE and ID_POSTURE and reads NAME from the first row. The same habit repeats across the project, for example 7, 8, 24, 31 and 42 for GetDataTable and 2, 9, 11 to 16 for GetDataTableCalc. Both methods probably switch on that integer, and DBFunc probably already declares enSQLFunc and enSQLFuncCalc, whose members name these queries. I will cast those enum members to int at each call and leave the method signatures alone, because changing them to take the enums would touch much more code.

The risk is a mismatch. Each enum value must equal the literal it replaces, in this file GetCategoryType for 3 and POSTURE_WITH_NUM for 10, and in the other files every member against its old number. A test should check that each enum member has the value of the old literal, so reordering the enums later breaks the test instead of silently changing which query runs. The condition keys and the row handling stay as they are.